Forms that are hidden still show the "are you sure" confirmation, or run their cancel logic, when they get a user-style close. This happens, for example, when code or shutdown closes a form that is not on screen. The prompt and cleanup should apply only when the user can see the form.

Right now the FormClosing handler switches on eventArgs.CloseReason. For UserClosing it pops a MsgBox built from LRS(60011…)/LRS(60016…) and, on Yes, clears lblResult.Text. Other reasons keep the incoming Cancel value. A Close() issued from code probably also arrives as UserClosing. So a hidden instance being torn down can throw a confirmation dialog the user never asked for, or block on it. The real signal I care about is whether the form is visible.

I'll keep the Select Case and feed it CloseReason.None when Me.Visible is false, so a hidden form falls into the "other reason" path and keeps its incoming Cancel. That touches only the switch expression and leaves the case bodies alone. Checking Visible inside the UserClosing case would also work, but the same form goes on the other Select-based handlers, and the If-based handlers just add "And Me.Visible". A test should pin down two things. A hidden form closed with UserClosing shows no prompt and leaves lblResult and Cancel untouched. A visible one still prompts.